This file imports several namespaces it no longer needs, including a legacy SelveRa import/export namespace that sits beside the Selvera one with nearly the same name. The stale imports add noise and may tie the file to things it doesn't use. The file should import only what it uses and still build unchanged.

The file's imports include Selratia.Domain.Helpers, Selratia.Domain.ImportExport.SelveRa, Selratia.Domain.Interfaces.Visiolite, Selratia.Infrastructure.Extensions.SyncAsync.Services.Logger and Selratia.Services.Legacy.ImportExport.SelveRa. The code keeps working against the Selvera namespaces, with Selratia.Domain.ImportExport.Selvera and Selratia.Services.Legacy.Windows.ImportExport.Selvera. The Domain SelveRa and Selvera imports differ only in case, so having both invites confusion and possibly name clashes. The other imports look unused here. This is probably part of a wider clean-up: other files are also losing unused usings, and one now names Selratia.Produce.ProductionAssessment.Domain.Exceptions.IngredientNotFoundException in full.

I drop only those five directives. Changing the remaining imports or the code itself would go beyond this tidy-up. The risk is that some type still resolves through one of them, perhaps an extension method. So I still need to check that the file compiles cleanly with no new ambiguity between namespaces that share short type names. A full build plus the existing import/export tests should confirm that behaviour is unchanged. No new test is needed for a change to imports alone.